The test helper for firing protected members only handles event methods that take exactly one EventArgs. Calling a private parameterless method on the form, such as RefreshCameras, still needs hand-written reflection in the tests. One general helper should cover any argument list.

Today Forms.Raise looks up a method by name with the Private binding flags and invokes it, always wrapping a single EventArgs in a one-element array. That works for OnTick and OnMouseUp. It cannot reach RefreshCameras on MainForm, which takes no arguments. So one test drops down to typeof(MainForm).GetMethod with its own BindingFlags.NonPublic | BindingFlags.Instance and keeps a using for System.Reflection just for that.

I'll generalise the helper rather than add a second one for parameterless calls. It becomes Call, taking params object[] arguments and passing them straight to Invoke. No arguments then yields an empty array, which fits a parameterless method. Because it uses target.GetType(), it also works on a form, not only on controls and timers. I'll probably check that Private includes instance binding. Every Raise call site becomes Call, and the manual reflection goes, along with its using. The existing map-click, timer-tick and refresh tests should keep passing unchanged.